Sprites and other graphics created without a parent task have no owner. They stay on screen after the task that made them ends, so they leak and clutter the scene. Graphics made with no parent should end together with the task that created them.

At present, the factory method behind AddSprite builds the graphic object and calls SetOwner(parent). When the caller passes no parent, parent is null, and nothing ties the graphic's lifetime to anything. Callers that omit the argument probably expect the sprite to belong to them, but it outlives them. The fix is to fall back to the task that is running when parent is null. For that, the task base class has to record which task is in Start, Update or LateUpdate. It saves and restores the previous value around each call, so nesting works. Its exit path also has to end any live GraphicObject whose owner is the exiting task.

Passing the creator explicitly at every call site would also work, but it is noisy and easy to forget. The ambient running task keeps the existing signature. One edge case is a graphic created outside any task update. The running task is null there, so the graphic stays ownerless as before. Another is a sprite that is meant to be shared, such as the menu base sprite. It must clear its owner afterwards with SetOwner(null), or it dies with the first menu that created it. Tests should pin down three things: a parentless sprite made in Update exits with its creator, an explicit parent still wins over the creator, and a sprite made outside updates has no owner.